The increase/decrease fields on this data contract, namely the amount, subsidies, gift amount, times and integral (points), are nullable. Callers and serialized payloads can therefore carry nulls where a zero change is meant. These fields should always carry a concrete number, with zero meaning no change, so arithmetic and display stay simple and consistent.

Right now IncDecAmount, IncDecSubsidies and IncDecGiftAmount are decimal?, and IncDecTimes and IncDecIntegral are int?. Any code that adds them to balances has to null-check or coalesce, and a null sent over the DataMember contract is ambiguous. Making them non-nullable value types means an unset field defaults to 0, which is what "no change" should mean. I'm leaving OperationType as int? because an unknown operation type is a real state, unlike a missing delta.

The type change breaks compilation anywhere code uses .Value, .HasValue, ?? or assigns null to these properties. I need to find those call sites and simplify them, probably in the services and mappers that build this model. I also need to check any ORM mapping whose database column is nullable, because reading a NULL into a non-nullable property would fail. Existing clients may still send null on the wire, so deserialization of null needs a look. Tests should confirm that an omitted value deserializes to 0 and that totals computed from a record with zero deltas leave balances unchanged.